Some workflow trigger enum members used by the desktop trigger classes do not line up with the names the trigger enum list now uses, so these classes don't match the rest of the code. For example, the Outlook-folder automatic-timer trigger still refers to OutlookFolderProcessAllOnAutomaticTimer. Each trigger class should use the current member for its trigger, so that the trigger class and its workflow lookups keep pointing at the same trigger id.

This class sets WorkflowTriggerEnumData to WorkflowTriggerEnumList.OutlookFolderProcessAllOnAutomaticTimer in its constructor. GetWorkflows uses the same member to filter the enabled, accessible workflows by TriggerEnumId. The enum list now names this trigger Process_all_Emails_in_Outlook_Folder_on_Automatic_Timer, in the underscore style used for the other triggers. I'm switching both references together. If only one moved, the class could report one trigger but look up workflows for another. The display Name string is left as it is.

The same rename has to happen in the other trigger classes: OnEmailRecived, AfterIndexChanged, OutlookFolderProcessAll, OnRecurranceOfTime and WhenDocumentDatePropertyHasExpired. Option lookups move from WorkflowTriggerOptionEnumId.RecurringTime to WorkflowTriggerOptionEnumList.Recurrence_Time. I probably still need to confirm that each new member keeps the numeric value stored in TriggerEnumId, because existing workflows are matched by that short cast. A test should check that GetWorkflows returns only enabled workflows whose TriggerEnumId equals this trigger's value.